The version-history form assumes a selected document's ID is an integer, so it breaks or is wrong for documents whose identifiers are not purely numeric. Document IDs should be treated as text throughout, so that viewing, copying, creating mail from, and replacing with a past version all work for any document, whatever its ID looks like.

Right now the handlers on the versions form (the restore/close handler, mnuCopy_Click, cmdCreate_Click, DisplayVersion and cmdReplace_Click) each read SelectedItemInfo.DOCID into a local int. Document identifiers are moving to a string representation, probably because the storage side no longer guarantees numeric keys. Once DOCID changes type on the item-info class, every one of these int locals stops compiling. Parsing the string back to an int at each call site would only hide the problem and would throw on non-numeric IDs. So I make each local a string and leave the version number as an int, since lvVersions still stores it in each item's Tag as an int.

Whatever receives docID from these handlers (loading a version, replacing, logging) still needs a look, because it has to accept a string too, and so does any code that compares or sorts IDs numerically. Nothing else in these handlers changes: the version is still read from lvVersions.SelectedItems[0] before Close, and CreateMailFromVersion still takes the version number. A test should open the versions form for a document with a non-numeric ID and check that display, copy, create and replace all act on that document's chosen version.